The selection helpers in Views.Utils have names that don't match what they describe. In the ListBox-based attached property, the selection handler is named as if it served a ListView. The public SetSelectedItems and GetSelectedItems accessors call their Selector parameter "elementName", as though it were a string name and not the element itself. These misleading names make the code harder to read and maintain. The names should be cleaned up so they describe what the code handles, and behaviour should stay exactly as it is.

In this file the binder subscribes `OnListView_SelectionChanged` to `listBox.SelectionChanged` in `Bind` and unsubscribes it in the teardown path. It copies added items into the bound list once each and removes deselected ones. The handler is attached to a ListBox, so "ListView" is simply wrong. I'll rename it to `OnListBox_SelectionChanged`. The subscribe and unsubscribe must both use the new name, or the one left on the old name would not compile. The static accessors take a `Selector` but call it `elementName`. I'll rename that to `element`. The accessor method names stay as they are, since WPF finds attached-property accessors by the `Set`/`Get` plus property-name pattern and XAML depends on it. Renaming a parameter doesn't affect callers unless someone uses named arguments. That seems unlikely here, but a quick search is worth it.

The sibling DataGrid helper has the same accessor wording, so I'll change it there too to keep the two consistent. While there, I'll fix its constructor parameter `DataGrid`, which shadows the property name, and rename the `e` argument of `DataGrid_CurrentCellChanged` to `item`, because it carries a cell item, not event args. None of this changes behaviour. Existing tests, if any, should still show that selecting and deselecting in the ListBox updates the bound list, and that unbinding stops further updates.